When a saved project is loaded into the project page, the date picker does not show the project's date. The "object address is client address" checkbox also does not show the project's flag. A project with its own object address should appear with that box unchecked and the object fields editable. A regression test should cover this.

Today DataToForm on the project page fills the description, the company address, the client address and the object boxes. It never sets ProjectDate.Value, and it never sets ObjectAddressIsClientAddress.Checked. So the picker and the checkbox keep whatever state they had before, and they can disagree with Program.Data. The lock on the object boxes depends on that checkbox, so the object fields may be locked or unlocked wrongly. I set the date right after the description. I set the checkbox from the flag before the object boxes are filled, and I let its CheckedChanged handler lock or unlock the boxes. I don't repeat that logic here.

The existing test uses a separate object address, so I extend it rather than add a new one. It gives Program.Data a fixed date, 2024-03-15. After DataToForm it checks that the checkbox is unchecked and that ObjectCity is enabled. It also checks that the picker's Value.Date equals that date. Comparing only the date part keeps any time component out of the result.